The SQLite3 backend builds its CRUD SQL in SQL Server style, and SQLite cannot run it. Delete-by-conditions and search-by-conditions wrap the statement in `DECLARE @N … EXECUTE sp_executesql`, so they fail. Insert cannot report the new row's identity, because SQLite has no output or return-value parameters. The key-based delete, select and update statements also need placeholders that match how each command is actually called.

The goal is that inserting, updating, deleting and searching entities through the SQLite3 provider works against a real SQLite database. After an insert, the entity's identity property should hold the new row id.

Today the SQLite3 SQL builder is a near copy of the SQL Server one. `BuildDeleteByConditionsSql` and `BuildSelectByConditionsSql` declare an `@N` NVarChar variable, put the statement text into it, append an `@Conditions` parameter and run it through `sp_executesql`. None of that is SQLite syntax. The insert builder ends with a bare closing parenthesis. It gives the caller no way to learn the generated rowid, and the SQL Server approach of an output parameter has no counterpart in SQLite. `WhereByKeysString` always writes `@column` parameters for the key columns, whatever kind of command it is building.

For the condition-based commands, the simplest fix is to stop doing dynamic SQL in the database at all. The builder should emit just the select list or `DELETE`, then `FROM [table]` and a trailing space. The caller then appends the condition text directly. So `DeleteEntities<T>(string)` and the search methods have to change from passing `conditions` as a parameter to concatenating it onto the command text. The condition string therefore has to carry its own `WHERE`, or be empty. I keep the trailing space after the table name so the concatenation stays well formed.

For insert, I append `;` and then `SELECT last_insert_rowid()` to the same command text. The caller then has to execute it as a reader instead of a non-query, take the first column of the first row as the new id, and use `RecordsAffected` for the count. The identity property has to be set from that value, picked by whether the column is the table's identity. The old test of `!IsInsert` no longer fits. Parameter binding also shifts: SQLite commands have no leading return-value parameter, so insert and update indexing must start at 0 rather than 1. Parameter discovery probably needs to come from scanning the command text for `@name` tokens, since `SQLiteCommandBuilder` does not derive parameters for plain text.

`WhereByKeysString` gains a `byTemplate` flag. Delete-by-keys and select-by-keys are called with key values and go through the `{n}` template substitution. For those commands the key columns are written as `{0}`, `{1}`, … using a counter that advances only on primary-key columns. Update binds each column by its `@name` parameter, so it passes `false` and keeps `ParameterString`. The template substitution maps each `{num}` to the parameter at that number's position in the list of numbers found, not to the parameter at index `num`. I want that mapping in place alongside this change.

The main edge case is composite keys. The template numbers follow the order of primary-key columns in `columnMaps`, so callers must pass key values in that same order. That depends on the table map recording every column whose `pk` is greater than zero, not only the first. Another edge case is a key or column name containing characters outside `\w`, which the `@\w+` discovery would not match cleanly. That still needs a look.

Tests should pin down the following:
- No generated string contains `DECLARE` or `sp_executesql`.
- The insert SQL ends with `SELECT last_insert_rowid()`.
- Delete-by-keys and select-by-keys on a two-key table produce `{0}` and `{1}` in key order.
- Update still produces `@column` placeholders.
- End to end against an in-memory database, an inserted entity receives its rowid, and conditional delete and search return the expected rows.